The code that opens modal pickers such as the spec, batch, position and suite selectors checks the result of DoModal against a bare literal 1. That hides what the value means. The checks should compare against the named "OK" dialog result, so intent is clear and stays consistent across the controls.

Across these controls, every DoModal call is followed by a test of `== 1`, or `!= 1` for early returns, to decide whether the picker was confirmed before its params object is read back. In this file that covers the multi-select OmsGoodsSpecSelectWindow in the goods list handler and StockBatchSelectWindow in OnClickBatchSelect. The magic number only makes sense if you already know the dialog convention. One nearby comment even says "confirms with 1".

I want to swap the literal for the IDOK constant, which is probably already available to these control classes. That keeps the same numeric comparison, so behaviour should not change, as long as IDOK really equals 1 here. I still need to confirm that where it is defined. I'm not wrapping DoModal in a boolean helper, because a plain constant touches the least code.

Every `== 1` and `!= 1` check after DoModal has to change in the same way in every control, including the TextInputWindow password prompt. Any comment that mentions 1 should probably be reworded too. Tests should check that confirming a picker still fills the fields and that cancelling still leaves them alone.